Several methods in the API checker use local variable names that are confusing or misleading. A clone variable is called `current` even after it is reused for every jump clone. A month loop counter is called `zz`. Kill objects are called `eObj`. A contact list fetched from the XML API is called `esiContacts`. A web response is called `response2`, right next to a string named `response`. This makes the scanning and killboard-crawling code harder to read and review. I'd like these locals renamed to describe what they hold, with no change in behaviour.

This is a readability cleanup, so the main constraint is that nothing observable changes. I'm renaming locals only, within the scope where each is declared. No field, property, method, or public type changes name.

In the jump clone block, a single variable named `current` is first filled in as the "Current clone" entry, with `locationID` 0 and the character's active implants. The same variable is then reassigned inside the foreach over `sheet.jumpClones` for each real jump clone. Once the loop starts, `current` stops being accurate, because it no longer refers to the current clone. Calling it `clone` fits every use of it, while the literal string "Current clone" still labels the first entry. I'll keep the reuse of one variable rather than splitting it in two. That keeps the edit minimal, and the order in which things are added to `jumps` stays the same.

The killboard crawl loop counts months back from the first of the current month. The `zz` counter is only compared against `Settings.Current.KillboardCrawlMonths` and against zero to skip the first `AddMonths(-1)`. Naming it `month` explains both uses. The loop bounds and the `!= 0` check stay exactly as they are.

`eObj` appears in two places that both build a `Kill`. One builds it from `kill`, the other from a Hashtable entry, and both add it to `KillList` keyed by `externalID`. I'll call both `newKill`. They sit in different methods or scopes, so reusing the name does not clash. In the second place the guard on `externalID != "0"`, non-null `victimShip`, and the `ContainsKey` check stays as it is.

The contact list is an `EVE.Net.Character.ContactList` built from the key ID and vCode. The `esi` prefix suggests a different API than the one actually used, so `contacts` is more honest. The error logging still reads `error.errorMsg`, and the iteration still goes over `contactList`.

In the zKillboard fetch, `response2` is the `WebResponse` and `response` is the string read from it, which is an easy pair to mix up. Renaming the former to `webResponse` makes them distinct, and the close order of reader then response stays the same. I need to check that each new name does not shadow anything already in scope. In C# a local named `clone`, `month`, `newKill`, `contacts`, or `webResponse` would fail to compile if an enclosing local or parameter already used that name. I should also confirm nothing outside these blocks refers to the old names; since they are locals, that should be the case. There's no test that can tell the before and after apart beyond a successful build. The existing scan and killboard behaviour is the thing to keep pinned: the same jump clone list with the synthetic current clone first, the same number of months crawled, and the same kills deduplicated by `externalID`.